User lookups in the GardaVia user store sometimes throw or return wrong results when the user list is modified on another thread while a lookup runs. Finding a user by IM id and listing users for a bare JID need to work reliably under concurrent updates.

Right now GetImUserById runs FirstOrDefault over Users1, and GetUsers runs Where/OfType/ToArray over it, with no synchronization. If another thread adds or removes users while one of these enumerations is in progress, the enumeration can fail with a "collection was modified" exception or see inconsistent state. The fix is to take a lock on Users1 around each enumeration, which probably matches how writers guard the collection; I still need to check that the code that mutates Users1 locks the same object, or this does nothing.

In GetImUserById I keep the lock tight: only the Users1 search sits inside it, and the fallback to GardaViaFriends stays outside, since that is a separate collection. In GetUsers I return from inside the lock, so ToArray materializes a snapshot before the lock is released. Returning the lazy query instead would let enumeration escape the lock. A useful test hammers Users1 with adds and removes while calling both lookups in parallel, and asserts no exceptions.